AddCategoryTypes registers the category type service so that resolving the concrete class and resolving ICategoryTypeService hand out two separate singleton instances. Any state set on one is missing from the other. Both resolutions should return the same object.

Right now AddCategoryTypes calls AddSingleton for CATEGORYTYPES, then separately calls AddSingleton<ICategoryTypeService, CATEGORYTYPES>. The container treats these as two independent registrations, so each one builds and caches its own instance. A consumer that injects the concrete type and one that injects the interface end up holding different objects. That breaks anything relying on shared state or one-time initialization, and the doc comment even admits to this split.

I am keeping the concrete registration as it is and changing the interface registration to a factory that returns sp.GetRequiredService<CATEGORYTYPES>(). Both then resolve to the one cached singleton. Registering an instance up front is another route, but it would skip constructor injection for CATEGORYTYPES, so forwarding through the factory fits better. One thing to keep in mind is that the container probably won't dispose the instance twice, because the factory returns an object it already tracks. I'll rewrite the summary comment to describe the shared instance. A test should build a provider, resolve both the concrete type and the interface, and assert they are the same reference.